Properties in the contextual view models need a shorter way to change a value and notify the view. Today every property must pass its own name by hand, which is repetitive and breaks silently when a property is renamed. Setters should name the property automatically.

This abstract base class in PowerUser.ViewModels.Contextual derives, probably via ViewModelBase, from MvvmLight, whose Set method takes a ref field, the new value and a property name string. A derived property that calls Set must currently spell out its own name, so every setter repeats that name. A typo or a rename leaves the view listening for a name that is never raised, and nothing fails at compile time.

I am adding a protected generic SetProperty helper whose last parameter carries CallerMemberName, so the compiler fills in the calling property's name. It forwards straight to Set and returns its bool, so change detection stays with MvvmLight and is not reimplemented here. That needs a using for System.Runtime.CompilerServices. Callers can still pass a name explicitly when raising for another property. Setters in derived view models can then be simplified, though that is optional. A test should check that assigning a new value raises PropertyChanged with the property's own name and returns true, and that assigning an equal value returns false.